Several things go wrong with the dynamic class and data-copy helpers. Generated classes fail to compile when a field has a generic type, such as a nullable or a list. Copying an array of values onto an object puts values on the wrong properties once a property tagged for the report type is skipped. Assigning a value to a nullable property is rejected with "type mismatch" even when the value has the right type. On top of that, the units of work opened in the save helpers are never released after use. All four should simply work.

The class generator builds the source for each property from field.typ through Type.ToString. For plain types that gives text like "System.Int32", which compiles. For generic types it gives the reflection form with a backtick and square brackets, which is not valid C#, so any nullable or generic field breaks the generated class. I want the text to come from the code provider's GetTypeOutput on a CodeTypeReference built from the type, because that emits proper C# for generics. It probably goes through the provider held as RuntimeCompiler, but I still need to check that it is a C# provider and is ready when this runs. That is also why I need the System.CodeDom using.

In the value-copy loop, count only moves forward when a property is really copied. So a property that is selected for rtype but left out, such as a DontCopy one, shifts every later value by one slot. The index has to move forward for every property that belongs to the report type: in the tagged branch when myRtypFound is true but nothing is copied, and for properties that match through rtype being Keine or through a NotwendigAttribute with that RTyp. Only properties with no tag should use no slot. A test should copy an array onto a type with a skipped property in the middle and check that the properties after it get the right values.

The type check compares property.Value.GetType() with propertyType. A boxed nullable gives back its underlying type, so this check can never pass for a Nullable<T> property. Comparing against Nullable.GetUnderlyingType(propertyType), falling back to propertyType, fixes this and leaves non-nullable properties as they are. Finally, both finally blocks call PurgeDeletedObjects and never dispose the unit of work. Adding Dispose after the purge releases it whether the work succeeds or fails.